The fixed-assets window (Amortitzacions) and the depreciation posting window (frmAmortitzacioCtb) refer to their grid columns with many different spellings of the same name: "ACID", "AcId" and "ACid"; "ADID" and "AdId"; "xACBAIXA"; "ADAsdiddet"; and so on. This makes the code hard to search, and it may hide a real mismatch with the data. Every grid column reference in these windows should use the exact field name (ACId, ADId, ADACId, ADAsdIdDet, xACBaixa, xACValorAdquisicio). Creating, depreciating and posting an asset from the main menu must keep working, and a test should cover it.

The master grid dgv1 and the detail grid dgvDet are both bound to data tables, and their columns take the field names from those tables. Throughout the form the code reaches those columns by name in many places. It uses them to lay the columns out, to place the current cell after a reload, to read the selected asset's id before editing or deleting it, to check the retired flag, to colour unposted lines yellow in CellFormatting, and to loop over the selected rows when generating depreciation in bulk. Each of these places spells the name its own way. The layout block alone asks for "ACID" and "xACVAlorAdquisicio", and the event handlers ask for "AcId", "ACid", "AdId", "AdACId", "xACBAIXA" and "ADAsdiddet".

The WinForms column and cell lookups by name are probably case-insensitive, so most of these calls likely resolve today. I still want one spelling per field. A search for ACId should find every use. Any helper or harness that matches names exactly should not break on this form. And it should be obvious that "ADAsdiddet" and "ADAsdIdDet" are the same column. I will take the canonical forms from the field names the form already uses as members: ADACId, ADId, ACBaixa. That gives ACId, ADId, ADACId, ADAsdIdDet, xACBaixa and xACValorAdquisicio. Whether every one of these matches the casing in the underlying queries still needs a look, especially the x-prefixed computed columns.

I could add a small helper that looks columns up through a normalising map. That adds indirection for what is only a spelling problem, so I will just correct each literal where it stands. No logic changes. The conditions stay the same, as do the IIf guards against DBNull and the bulk loop that cancels when any selected asset is finished or retired.

Some strings look like column names but are not grid lookups. The third argument to UltimaAmortitzacio ("ADid" in the delete path, "ADID" in the bulk check) is an ordering field handed to the class. It probably ends up in SQL, where case does not matter, so I will leave those values alone rather than widen the change. The same goes for the DefaultView.Find calls, which search on the view's sort key, not on a column name string.

frmAmortitzacioCtb has the same pattern on its own dgvDet: "ADID" in the layout and "AdId" when it restores the current cell and when it reads the line to post. I will align it in the same pass so both windows agree.

A test should drive the real path a user takes. It enables the depreciation option on a new accounting, creates the three accounts, and opens Amortitzacions from the main menu. It clicks Nou and fills in the asset. It clicks the button that proposes the depreciation for year end and enters the date. Then it opens the posting window and generates the journal entry. That run goes through the master layout, the ACId and xACBaixa reads, the detail layout with ADId and ADACId, the current-cell restore, and the CellFormatting check on ADAsdIdDet. The test should pin down the message sequence, the stored asset, the depreciation amount, and the debit and credit lines posted to the expense and accumulated-depreciation accounts. If any column name fails to resolve, the handler's MsgBox in the Catch adds to the messages, which would show up in the test.